The insert methods for the on-grade, on-grade detail and curb inlet tables no longer build. Each takes a provider-neutral IDbCommand and fills in parameter values by looking a parameter up by name and setting its Value directly. Through that interface the lookup returns a plain object, so the compiler rejects the assignments. This stops the data module from building as it moves to provider-neutral commands. The insert methods should compile against the interface and still write the same values into the same named parameters, so rows keep inserting the way they do today.

Each Insert overload for msm_OnGrade, msm_OnGradeD and msm_CurbInlet works the same way. It takes a `ref IDbCommand command` and builds one through CreateCommand if the caller passes null. It then assigns each entity property to a named parameter such as "@MUID", "@AltID", "@Slope" or "@wkb", and calls ExecuteNonQuery. The command is meant to be reused across many inserts, so the parameters are created once and only their values change on each call.

The problem is the assignment form `command.Parameters["@MUID"].Value = ...`. On IDbCommand, Parameters is an IDataParameterCollection, and its string indexer returns object. That form compiles only when the code holds a concrete provider command, whose collection has a typed indexer. With the declared type now the interface, object has no Value member, and every one of these lines is an error. The wider move to provider-neutral types elsewhere in the module probably exposed this, alongside the namespace and enum typing updates in other data table files.

I see three ways to fix it. The first is to go back to a concrete command type, but that undoes the reason for taking IDbCommand. The second is the AddParameterWithValue extension that now exists on IDbCommand, but it appends a new parameter on every call. The command here is reused and its parameters already exist from CreateCommand, so each insert would stack up duplicate parameters. The third is to cast the indexer result to IDataParameter and set Value on it. That keeps the reuse pattern, touches nothing else, and every ADO.NET parameter type implements that interface. I'm taking the cast. IDbDataParameter would also work, but Value is already on IDataParameter, and I don't need the size or precision members.

On edge cases, the cast does not change which parameters are addressed or what is assigned. The names and properties stay exactly the same, including the leading-underscore names like "@_FromNodeID" and the geometry going into "@wkb" from GeometryWKB. If a name were missing from the collection, the indexer's failure behaviour depends on the provider, just as it did before. Null handling also stays as it is: values are assigned as they are, with no conversion to DBNull. The extension helper does that conversion, so whether these nullable columns need the same treatment still needs a look, but that is separate from getting the build back.

The same indexer pattern almost certainly appears in the other table classes that have an Insert taking `ref IDbCommand`. Any of them still using the bare `.Value` form will fail the same way, so I'll search the module for `Parameters["@` and convert them consistently rather than leave a mix. CreateCommand itself should also get a check to confirm it registers every name these methods assign, since a reused command depends on that.

For tests, the first thing is that the module compiles. Beyond that, a test should insert two msm_CurbInlet rows through one reused command: call Insert with a null command, then pass the returned command back in. It should then read both rows back and confirm that every column, including the WKB geometry, matches its entity. It should also confirm the parameter count on the command did not grow between calls. A similar round trip for msm_OnGradeD would cover the Slope and QQRelationID values.